The host that builds our scenes for tests leaves out the pieces the real scenes carry for localisation. The permission screen has no translated captions (one NGUI, one uGUI) or per-language image, and the intro has no game logo that follows the language. The language test therefore builds its own loose objects instead of checking what a player actually sees. Developer mode is also missing the debug scripts that sit on the persistent root, including the one that watches the top bar's gold. The host should set these up like the real scenes, so language and debug behaviour are tested in place.

Today the host only wires up DevelopModeManager's toggles and panel. For scenes it sets up mainManager's loading popup and similar parts, but neither PermissionManager nor introManager gets any language component. The language test works around this with its own Inactive helper. It makes an inactive object, sets TextKey, StrFormat, FormatData and image arrays on TransLanguage, TransImageNGUI and TransSpriteUGUI, then activates it. That exercises the components but not the screens, and Show only reads NGUI widgets, so a uGUI caption would not appear in a transcript anyway. The other side of this is moving that coverage onto the real screens and teaching Show to read uGUI Text and Image and to print a label's font.

For the permission screen I need three children of the manager: touchLabel with a UILabel and TransLanguageNGUI keyed PERMISSION_TOUCH, permissionText with a uGUI Text and TransLanguageUGUI keyed PERMISSION_INFO, and permissionImage with an Image and TransSpriteUGUI. A small Place helper creates a named GameObject under the parent, keeps local transform, and adds the given types. The key has to be in place before the component's Awake, as it would be in a scene. I am relying on Setup running before the scene wakes, which is probably the case but still needs a check. If it is not, the key arrives too late.

The intro's gameLogo already exists. I hide it because the code shows it later, then make sure it has a UI2DSprite and a TransImageNGUI. For the image arrays I read real assets rather than made-up sprites. An Images helper loads global/res/<language>/<name> for each index up to TransLanguageManager.languageCount, casting the index to LanguageType. A language without the asset leaves a null slot, so the component has to cope with a missing sprite there.

In developer mode the persistent root should also get datatest and testsc. testsc's label is MasterPopUpManager's goldLabel on the same object. That needs MasterPopUpManager to be there when DevelopModeManager is set up, which I should confirm. Tests should pin down three things: the permission captions and image switching with GlobalLanguage (with a font shown in Show), the logo staying hidden until the intro shows it, and the debug scripts being present only when DebugPanel is set.